The DeltaInfo test checks more than DeltaInfo. It pulls delta values out of a grid data list first, so a change in how the grid computes deltas can break a test about picking text colors and images. It also insists that GetImage throws once the object is disposed, which is not a promise the class needs to make. The test should check only DeltaInfo's own rules: which color wins, and which indicators get an image.

Right now DeltaInfoPicksTheColorInRuleOrderAndDrawsOnlyRealIndicators builds Grid(), reads the "delta" values for rows 0 and 1 with GetDeltaValue, and feeds their IndicatorType and IsGood into GetTextColor and GetImage. It then disposes the info and expects GetImage to throw. Two things are mixed in here. One is the grid's delta computation, which produces the up or down arrow and the good flag. The other is behaviour after Dispose. Neither belongs to the rules this test is named for. My plan is to pass the inputs directly: IndicatorType.UpArrow with good true should give DeltaColors.Good. IndicatorType.DownArrow with good false should give Bad. DownArrow with the third argument true should give ActualValueColor. That keeps the same three cases the grid rows probably produced, without depending on the fixture. I am not replacing the Dispose assertion with a different after-dispose check, because that behaviour should not be pinned at all.

The checks for null, None and Warning stay as they are, and so do the null images for None and null. The arrow image size stays at 22 by 16, now asked for with UpArrow and true. The Dispose call goes too, because nothing after it needs it. Other tests are being narrowed in the same spirit; they drop checks on the clear-master-filter button, the checked list box, and the default numeric Year scale and format. Whether the grid fixture is still used elsewhere in this file needs a look.